Several internal members of the ConfigurationManagerViews code have misspelled names: the method that writes connected pins to a file, the methods that add left and right subblocks to a block, and the default column name property. The typos make the API harder to read and search. They should be corrected consistently across every caller, and behaviour should not change.

In the block class, WriteConnectedPinsTofile walks rightPins and then the left side. Any item that is a Block gets the same method called on it recursively, so the name appears both at the definition and inside its own body. AddLeftSublocks and AddRightSublocks append a SignalChainItem to leftPins or rightPins when those lists are not null. The other view class calls all three from its column-writing loop and its subblock initialization, and it also exposes a static DefultColumnName. None of this is a bug in behaviour. It is only spelling, but it spreads to every caller.

I'm renaming in place rather than adding correctly spelled wrappers that forward to the old names. That keeps the code from ending up with two names for each member. AddLeft/AddRight and WriteConnectedPinsToFile are internal, so every caller is in the same assembly. DefaultColumnName is public static, though, so I still need to check other assemblies, XAML and binding paths for string references the compiler won't catch. The recursive self-calls inside the method must be renamed along with the definition. A build confirms most of the rename. A simple test that writes a small block tree with nested subblocks should produce the same XML output as before.